When the relief sum is distributed across the rows of the Pomur1 attachment, each row's share is computed against the salary total stored on the attachment. That stored total is only updated at the end of the run, so any row that was added, removed or edited gives wrong shares. The relief should be split in proportion to the salaries of the rows as they are now.

Right now the loop over attPomur1.Table computes each row's relief as R.Salary / attPomur1.SalarySum * ReliefSum, then rounds it up with CurrencyHelper.EURRoundUp. SalarySum is only overwritten at the end of the method, from the salarySum accumulated in this same loop, so during the loop it still holds the total from the previous run. If rows changed since then, the shares no longer add up to the relief sum in the intended way. The guard also checks that stale value, so a stale zero gives every row zero relief even when the current salaries are positive.

The accumulated salarySum cannot serve as the divisor, because it is still being built inside the loop. I'll add a separate pass over the table before the main loop to sum NullToZero(Salary) into a local total. That total then becomes both the divisor and the guard. Writing SalarySum earlier would also work, but it would change when that field is set. The empty-table branch is unchanged. A zero total still gives zero relief to every row. A test should change row salaries without updating SalarySum, check that the shares follow the new salaries, and also cover the case where the old SalarySum is zero but the current salaries are not.